The trend graph never applies limits to the average when the user picks "Average Value": that text lookup passes its arguments in the wrong order. TrendPipeline also declares its own copy of the scale-action enum, which clashes with the copies in the other graph classes. All of them should share one definition.

In the limits branch, TrendPipeline compares limitsAppliedTo with LanguageSet.Translate("20565::Average Value", "20001::VTPlus"). Every other lookup I know of passes the section first and the key second, as in Translate("VTPlus", "20260::Flow"). This call passes them reversed, so the translated text probably never equals the option the user picked. Choosing "Average Value" then never reaches the branch that sets graphSettings.ShowAvg and showAvg to True and showMin to False. I'll swap the two arguments so "20001::VTPlus" comes first. A test should select the Average Value option and check that ShowAvg ends up True and showMin False.

TrendPipeline also nests a public EGraphScaleAction enum with IncreaseScale through DecreaseScale. The same enum is copied into the snapshot, record-option and waveform pipelines and into ScaleXView and ScaleYView. Each copy is a separate type, which is why callers have to qualify it, as in ScaleXView.EGraphScaleAction. I'll delete the nested copy here and use the shared enum instead. I still need to search for anything that refers to TrendPipeline.EGraphScaleAction. I also need to confirm that the shared type keeps the 0 to 4 ordering that the imgScale indexes and image lists rely on.